Opening a saved receipt voucher for editing should show exactly what was saved. Today, loading the existing party runs the same logic as a user picking a party by hand, so party-based defaults can overwrite the voucher's stored values. The party's outstanding balance should still be shown, and picking a different party later should still work as before.

When an existing voucher is bound, setting PartyCombo.SelectedValue fires the party-change handler. That handler awaits LoadPartyOutstandingAsync, updates OutstandingText, and then opens the master context and loads the Party record. What it does with that record comes next and probably fills in party-driven defaults. Because of the await, that work finishes only after the binding code has already set AmountText, DiscountText and the mode, so it can clobber the loaded values. I'll keep a field that is true only around the SelectedValue assignment in the bind path. The handler has to copy it into a local before its first await. The flag is cleared synchronously right after the assignment, so reading it after the await would always see false.

I'm not making the handler skip everything, because the outstanding balance is still useful in edit mode. A re-entrancy counter seems unnecessary, since a single assignment sets it. Tests should check three things. Editing an existing voucher keeps its saved amount, discount and mode. The outstanding balance still shows. Changing the party after load still runs the normal party logic.